The user code item screen in HR time clock misbehaves in several ways. The processing indicator stays on after data loads. It also stays on when the item code check fails. Removing an item ignores a cancelled or failed delete, and unsaved new items are sent to the database delete. Saving stores only the selected item, so other edited items in the category are lost. All edits in the category should save, and the screen should stay usable.

After loading the main list data, the code sets IsProcessing to true instead of clearing it, so the screen looks busy forever. The item-selection path sets IsProcessing to true, then returns early when CheckValidItemCode fails without resetting it. I'll clear the flag in both places. In RemoveItem, DeleteData runs unconditionally and its result is ignored, so the item leaves UserCodeCategory even when deletion is declined or fails. A new, never-persisted item also goes through the database delete. I'll call DeleteData only for items that aren't IsNew, and return early if it reports false.

Save currently persists only SelectedItem, so edits to other items in the list are dropped. I'll loop over UserCodeItemList and save each one. I'm forcing IsChanged to true because I probably can't trust every edited item to have its change flag set. The cost is rewriting unchanged rows, which I accept for correctness. A test should check that IsProcessing ends false after load and after a failed validation. It should also check that a declined delete keeps the item in the list, and that every item in the list gets saved.